The X-ray list always fetches scans from the cloud source ("C"), even when the clinic runs the local version. Local installs therefore fail to show their scans. The list should pull from the local store when the clinic is in local mode, and from the cloud otherwise. Each entry's path should point to where the file actually lands.

Right now the loop over imgs calls CloudMgr.DownloadFile(img, "SCAN/", "C") twice. The first call's result goes into an unused xray variable, and the second fills the AddXray entry. Both calls hard-code "C", so VariableMgr.ClinicInfo.gLocalVersion is ignored. The Path is built under localScanTempDir with backslashes, converting relpath's forward slashes. I plan to pick "L" or "C" from gLocalVersion for every download. I will replace the wasted first download with CloudMgr.DownloadFilePath, which puts the local copy where the list's pictures are read from. I will also build Path with forward slashes and keep relpath as is. That probably matches how the download helpers write the file, though I still need to confirm that in CloudMgr.

Other changes may be needed. DownloadFilePath has to exist in CloudMgr, and it and DownloadFile must handle the "L" source. Tests should cover both gLocalVersion values. For each, a test should check that the source letter is passed correctly and that each AddXray.Path names a file that exists after the download.